When I drag a selection box in the area viewer over a light, a sound and a creature, then copy and paste, the pasted group has too many lights and sounds. A light or sound seems to be pasted once for each of its on-screen parts, not once per object. The selection the viewer reports should hold each object once, whatever number of display pieces it has, so that copy, paste and the area contents list act on real objects. Pasting that drag selection should give exactly one new light, one new sound and one new creature.

The viewer's SelectedInstances property walks the scene selection and adds every Tag that is an INWN2Instance to an NWN2InstanceCollection. A light is drawn with two display objects and a sound with three, and all of them carry the same instance as their Tag. A drag box catches all of those parts, so the collection gets the light twice and the sound three times. Copy then works on those repeats, and the paste makes extra objects. The same walk runs again further down, where the selection is passed to AreaContents.SelectInstances. That code counts display objects to size an array exactly, so it also gets repeats.

I could stop the doubling at the source, by never putting a second display object of the same instance into the scene selection. But the drag selection in the scene probably works on any tagged object, and touching it reaches much further. The simpler fix is to dedupe when reading the selection. In SelectedInstances I skip an instance the collection already Contains. In the array path I check Array.IndexOf before adding, then cut the array with Array.Resize to iSelCount. Without that cut, the slots that used to hold repeats would stay null and go to SelectInstances. Both checks are linear, but selections are small.

The test paints a light, a sound and a creature, drags across the viewer in SelectObjects mode, and asserts that SelectedInstances.Count is 3. It then copies, pastes, clicks to place the pasted group, and checks that the area has two of each kind. Checking each count on its own makes sure the multi-part objects are not pasted more than once.